The purchase price grid in the product screen shows the wrong supplier name, or duplicate rows, when the same customer code exists under more than one business unit. Each purchase price row should show only the supplier name registered for that row's own business unit, in every screen that loads this grid.

In LoadBuyPriceGrid, the query joins WJ070 to the customer master WJ030 on the customer code alone. The customer master is probably keyed by business unit plus customer code, since it has a saup_030 column. If a code is registered under several units, each WJ070 row matches every one of those customer rows. The grid then gets repeated lines with different sangho_030 values, or a name from another unit. The fix is to add saup_030 = saup_070 to that join condition. The WHERE clause stays as it is, because purchase prices from every unit should still appear and I only want the supplier name to be the right one.

The same query is copied into several other forms, so each copy needs the identical join change to keep the screens consistent. A test should use one customer code under two units with different names. It should check that a single WJ070 row yields exactly one grid row, named for its own unit. A row whose unit has no customer record should still appear, with an empty name, since the join stays LEFT.